Clean up redundant casts in the isotope ratio search code. The intensity formatting loop copies each value into a second variable just to cast a double to double, and the empty-distribution check turns a list count into a double before comparing it. Behaviour should stay the same, but the code should read clearly.

In the formatting loop I name the loop variable `intensity` directly and drop the `(double)d` copy. The loop already iterates as double, so that cast does nothing. The string still comes out the same: the first value uses "{0:g3}", each later one uses "-{0:g3}", and both use the current culture.

In the scoring method, `count` is `intensities1.Count` cast to double and then tested with `count < 1.0`. Because a count is a whole number, keeping it as an int and testing `count < 1` gives the same result: null is returned only when both padded lists are empty. What I still need to check is every later use of `count` in the rest of that method. If it divides `sum` or anything else that could be an int, removing the double would turn that into integer division. Each such use needs a look, and a cast added at that point if needed. Tests should confirm that two empty lists still return null and that a known pair of distributions still scores exactly as before, including a fractional score.